The card payment service closes its web service clients with a plain close in the finally blocks of getPreAuthRedirectInfo and the MPG response call. When a client is faulted, that close throws and can hide the original error or leave the channel unreleased. Faulted clients should be cleaned up properly instead.

Both finally blocks in WebUserCardPaymentServiceImpl call endpoint.Close() whenever endpoint is non-null. This covers getPreAuthRedirectInfo and the method that returns mcsOnMPGResposeDto. With WCF-style clients, calling Close on a faulted channel raises its own exception. Coming out of a finally block, that exception replaces whatever the try block threw, so callers and logs see a communication error instead of the real failure. The channel may also never be aborted. The project probably already has AppUtil.closeWebServiceClient, which closes a healthy client and aborts a faulted one, so I route both sites through it. That is better than writing a local try/Close/catch/Abort in each finally. I still need to confirm its signature accepts these endpoint types.

The null guard stays, since endpoint remains null in the dummy branch. The comment should say the client is closed, or aborted when faulted. A test should fault the client, then check two things: the original exception surfaces unchanged, and no close-related exception escapes. A normal call should still close the client.